On ramp stairs, the ramp slab's underside is not cut off at the base floor level, so its thickness pokes below the floor the stair starts from. Stringers on ordinary stairs already stop at that floor. The ramp should be trimmed at the same floor level so the geometry doesn't go through the floor beneath.

When ramp is set, each storey builds its sloped slab with Band into res.Treads, using p.RampThickness and double.MinValue as the lower z limit. That limit probably means the band is never clipped, so near the bottom of the first flight the slab's thickness runs below the starting floor. The stringer bands just below already pass zFloor, which is computed as edgeA.Z - plan.ZDatum. That local is declared inside the storey loop, after the ramp call, so the ramp cannot use it where it stands.

I'll compute zFloor once, before the loop, in the same declaration that starts zBase at the same value. zBase still changes across storeys, but zFloor stays fixed at the base floor. Then I'll pass zFloor to the ramp Band in place of double.MinValue and drop the per-storey declaration. Because the stringers get the same value as before, their output doesn't change. A test should build a ramp stair and check that no tread or ramp geometry goes below edgeA.Z - plan.ZDatum, including in upper storeys. It should also check that stringers on a non-ramp stair stay the same.